The DalsaTro login test builds its INI file by writing raw text with a hard-coded "[DATA_TRANSFER]" header and a fixed layout. It therefore never checks that the login is stored and read through the same INI helper, under the same section name, that the application itself uses. The test should write the saved login the way the application does. It should also confirm that saving a login a second time leaves a single section instead of adding another.

Right now the test writes the INI with File.WriteAllText. It builds the "[DATA_TRANSFER]" header and the "Login=" line by hand, then calls ProcessData.Login. That only proves Login can parse text formatted the way I happen to type it. If the section name in ShareTypes.settings.DATA_TRANSFER changes, or ReadWriteINIfile writes entries differently, this test still passes. The real save-and-read path goes untested. So I'll write the entry with ReadWriteINIfile.SaveSectionValue, using ShareTypes.settings.DATA_TRANSFER as the section and "Login" as the key.

SaveSectionValue probably updates an existing file rather than replacing it. That means I delete the INI first so a leftover file from another run can't leak into the test. The second write, which flips the trailing flag to ";0", should then replace the existing Login value in the same section. I'll pin that down by asserting that GetSections returns exactly one non-empty section name. Filtering out empty names guards against a helper that might return a blank entry. The test file needs System.Linq for Where. The existing assertions stay as they are: sign-in succeeds with ";1", fails with ";0", and fails with a wrong password. The file is deleted at the end.